Mod metadata in desc.xml only loads correctly when each element sits on its own line. If the file is written on one line, some fields come back missing or empty. Loading should give the same result however the XML is laid out.

The meta-reading loop calls reader.Read() and checks for an Element node on each pass, and GetElement uses ReadElementString. That call consumes the whole element and leaves the reader on the node after its end tag. The loop's next Read then steps past that node. When a line break follows each element, the skipped node is whitespace and nothing is lost. When elements are adjacent, the skipped node is the next sibling's start tag, so the loop then meets that sibling's end tag and stops, silently dropping it and every field after it. I want GetElement to use ReadString instead, which leaves the reader on the element's own end tag. The loop's Read then lands on whatever follows, element or whitespace. Because the child's end tag is stepped over before the loop checks again, the EndElement check still only stops at the meta's own closing tag. How empty elements such as self-closing ones behave with ReadString still needs a look.

The comment above the loop has to say the new position of the reader, not the old one. A test should save metadata, load it as saved, then rewrite desc.xml with every line trimmed and joined and load it again. It should check every field both times, including GameVersion, which sits between fields that could be skipped.